The per-glyph values that raw mode subtracts from glyph advances are going by a different name on the text segment type, and the block layout code still uses the old one. Layout should use the segment's current member name so it builds again and raw-mode positioning stays correct.

In raw mode, the cursor-advance code subtracts a per-glyph value from each glyph's advance. It does this only when the glyph index is below the length of that list. Glyphs past the end of the list advance by their plain width. Separately, when adjacent segments are merged, the code appends the later segment's text, advances, per-glyph values and sub-segments onto the earlier one. Both places refer to the list as Adjustments. Probably the segment type now exposes it under another name, so these references have to follow. The method name apuw, which is unclear, is also being replaced elsewhere in the layout by GetLeadingWidth.

This is a rename only. The bounds check and the subtraction stay exactly as they are, and the merge still appends all four collections in the same order, so advances and per-glyph values stay index-aligned. I still need to check for other users of the old member across the project. A test should pin down three things: raw-mode cursor positions equal each advance minus its per-glyph value, glyphs beyond the shorter list use the plain advance, and merged segments keep the two lists aligned.